When a team's lineup for a match comes up short of the total playing time it needs, the missing minutes are handed out to players drawn at random from the whole composition, and that includes players who are out of the lineup at position 7, such as injured players. Those players can end up with playing time in a match they are not part of. The missing minutes should go only to players who are actually in the lineup. The composition's total time should stay the same, and every out-of-lineup player should finish with zero playing time.

In the part of the composition builder that tops up playing time, the code first picks a player index, joueur_supselect. It then redraws with Partie_Memoire.random.Next over the whole of _composition, at most 50 times. It stops when the chosen player's Stats.TempsDeJeu plus the amount to add stays within temps_de_jeu_cinq_max_ms. There are four such loops. They cover a supplement up to 120000 or above it, and a supplement under 150000 or at or above it. Each one adds either the supplement itself or a fixed chunk of 120000 or 150000. The only test each loop applies is the time cap, so an entry at Poste 7 is as good a target as anyone when it has room under the cap. Out-of-lineup players usually have little or no time, so they probably have room most often and get picked readily.

The simplest fix that keeps the current structure is to treat Poste 7 as a reason to redraw, just like going over the cap. In each of the four loop conditions I add a check that the current pick is at position 7, joined by OR to the existing cap test. That way the loop keeps drawing while the pick is either out of the lineup or would go over the cap. Another option is to build a filtered list of lineup indices and draw from that. It is cleaner, but it touches more code, and I would rather keep the four loops alike and the random sequence familiar. I also update the comment to say position 7 is excluded.

There is an edge case. After 50 draws the loop gives up and uses the last pick, and the code after the loop then caps it. With many position-7 entries, that last pick could still be a position-7 player. Whether the capping code after the loop also guards against that needs a look. With six out of twelve excluded, 50 failed draws is very unlikely, though not impossible.

The test should put six players of club 3 (ids 306 to 311) out injured. Then it builds the composition under ten random seeds. For each seed it checks three things: that exactly six entries have Poste 7, that each of them has TempsJeu 0, and that the sum of TempsJeu is still 200 × 60000.